The SES email test sets SES_OUTBOX_DIR to a temporary outbox, and when it finishes it clears the variable completely. Any value that was set before the run, by the developer or CI, is lost for later tests in the same process. The test should leave the environment as it found it.

Right now SendEmail_ThroughSes_WritesEmlWithEveryRecipientAndTheCsv creates a temp directory with Directory.CreateTempSubdirectory and points SES_OUTBOX_DIR at it. The finally block then sets the variable to null and deletes the directory. Setting null unsets the variable outright. If the process started with SES_OUTBOX_DIR already defined, for example by a CI job or a local run that keeps outbox files, every test after this one in the same process no longer sees it. Which tests see it then depends on run order.

The fix is to read the current value before overwriting it and to write that value back in the finally block. When the variable was unset to begin with, the saved value is null, so restoring it gives the same result as today. The try body and the directory cleanup stay as they are. A useful check is to define SES_OUTBOX_DIR before the test runs and confirm it holds the same value afterwards. A second check is to run with the variable unset and confirm it is still unset afterwards.